When a table is exported to an .xls file and loaded back, text that merely looks numeric gets changed. "007" comes back as "7", and a long digit string such as "12345678901234567890" loses precision. Values should survive the round trip exactly as entered, while ordinary numbers still export as numeric cells.

The writer stores any value that passes double.TryParse as a numeric cell, and the comment there already admits that "007" reads back as "7". A 20-digit string parses too, but a double cannot hold that many significant digits, so the digits are lost. Zero-padded codes and long identifiers are exactly the values people keep as text. I want a narrower rule: store a value as a number only if its double form prints back as the same string, meaning num.ToString() == val. Otherwise it is written as a text cell. Plain values like "5" stay numeric. Values whose formatting differs, such as "1.50", "+3" or padded zeros, become text, which is fine because they then read back unchanged. ToString depends on the current culture, and probably TryParse does too, so the two should stay consistent with each other.

The existing round-trip test expects "7", so that expectation has to become "007". I also add a long-digit value in column 10 and assert it reads back intact. To show that plain numbers still export numerically, the test should open the written file with HSSFWorkbook and check that a cell holding an ordinary number has CellType.Numeric. The row and column indices for that check need confirming against the test data.